The shop's complex-device and interior listings stop compiling because the enum end markers they loop up to now go by new names. The shop should again list every purchasable complex device and interior type, up to the last real one, and never the end marker itself.

The complex-device listing for a kitchen loops from ComplexEmptyTable up to, but not including, MaxComplexDeviceValue. The interior listing loops from LavaLamp up to, but not including, MaxInteriorValue. Both bounds are enum members that mark the end of the range rather than real items. The enums' terminal members are probably now ComplexDeviceCount and InteriorCount, so the old names no longer resolve. I only need to switch each bound to the new name and keep the strict less-than test, so the marker is still never offered in the shop.

I could rewrite the loops to walk Enum.GetValues instead. But that would pull the end marker in as an item and change how gaps in the numbering are handled, which is more than this rename calls for. I still need to confirm two things: that each Count member sits directly after the last real value, and that no other code still uses the old Max names.

A test should check that each list includes the highest real type and excludes the end marker.